After the gradient-ambient spherical harmonics are computed, the values pushed into the unity_SH* shader globals should always be exactly the coefficients just computed. Today they are read back from the method's outputs, so shaders can end up lit with something other than what the caller received.

The routine builds the a and b coefficient arrays and cTerm. It copies them into SHAr through SHC, then sets unity_SHAr, unity_SHAg, unity_SHAb, unity_SHBr, unity_SHBg, unity_SHBb and unity_SHC by reading SHAr..SHC back. That read-back is the weak point. If these are out parameters and a caller passes the same variable for more than one of them, every read returns the last value written. Then several globals get the value of the last of those outputs to be written instead of their own coefficient. The fix is to feed Shader.SetGlobalVector from a[0..2], b[0..2] and cTerm directly. The outputs are still assigned as before, so callers see no difference.

A test should compute the coefficients, then call the method again with a different colour, such as a dim grey over black. After that it should check that Shader.GetGlobalVector("unity_SHAr") equals the returned ar. The check should also hold after ShaderGlobalCtrl.InitEditorEnv() runs. Whether that call re-applies the ambient probably still needs a look.